In this exception-counting helper, the helper method named NewMethod gives no hint of its job, and a local in the delta getter is called just num. Readers have to dig to understand them. The helper should be renamed to say it hooks the first-chance exception event, and the local renamed to reflect the delta. Behaviour must not change.

The property getter takes myLock, computes ExceptionCount minus lastExcept into a local called num, updates lastExcept, and returns the value. That value is the number of exceptions since the last read, so I'll call the local delta. The helper that AppDomainHook wraps in a try/catch for MissingMethodException is called NewMethod, which says nothing. Its doc comment explains that it exists only so that a missing FirstChanceException member fails when the method is compiled at call time. HookFirstChanceException names what it does.

Both changes are renames. Nothing else in logic, locking or exception handling moves. The helper must stay a separate static method, because the just-in-time compilation boundary is the whole point. Inlining it into AppDomainHook would break the MissingMethodException catch. It is private, so only the call inside AppDomainHook needs updating. I'll still search the project for any other NewMethod reference. Existing tests of the counter and the hook should pass unchanged.